We have no test for a player who starts a new game, quits, and launches the game again on the same device. The test harness always starts from an empty data folder, so it cannot cover this. We need to simulate a second launch that keeps the saved data, and to confirm the new game continues: online, same faction, level one, no picked unit.

Today StartGame always builds EngineSettings with DataPath set to FreshDataPath(), so every start gets a clean data folder. That fits first-launch tests, but it rules out testing a relaunch. I want a RestartGame entry point beside StartGame. Both will call one private overload that takes a freshData flag, and when the flag is false it reuses the existing DataPath. StartGame keeps its current behaviour by passing true, so existing tests do not change. It still builds a new temporary Resources folder and server configuration each time, which is fine because only the data folder has to survive.

The test should start a new game, tap piratesButton, and run to comics_start. Then it restarts through loader_android to lobby, taps continueButton, and reaches main. It checks isOnline, Pirates faction, level 1, and that GetPickedUnit(0) is null. An empty preset slot probably round-trips through the save as a JSON null. The preset loader calls slots[j].String() without a check, so it needs a null guard.